Opening a web link from the reports (a help page, for example) fails under Mono, because Explorer.exe is not there. Links should open in whatever browser the system has set up. Where no browser is configured, nothing should open, and the add-in should not crash or show an error.

The APIs module holds the shared Windows helpers, and a call that passes a link to Explorer.exe cannot work under Mono, where that program does not exist. I plan to add one shared routine, OpenWebAddress, to the module. It passes the address straight to Process.Start, which hands it to the system's default handler on both Windows and Mono, so the call no longer depends on one executable. Any place that opens a link through Explorer still needs a look and should be routed through the new routine. It probably lives in the report dialogs being rebuilt alongside this.

When no browser is registered, Process.Start throws System.ComponentModel.Win32Exception. I catch only that exception and ignore it, which matches the documented behaviour that nothing opens. Other exceptions, such as a null address, still propagate. A test should check that a machine without a browser gets no exception and that a normal address starts the browser.